Numbered row lists don't behave as windows expect. A window calls InitCameraRowAndColumn on its scroll view to say how many rows and columns of items it should show. The call records the numbers, but the view keeps the size of its original box, so it shows a different number of items than was asked for. Windows also switch m_isCanTouch off on the list's TortaDorDraggableCamraNumRow while rows animate or all fit in view, but the list can still be pressed and dragged then. After the call, the view should show exactly row × column cells of its first item template, and it should ignore press and drag whenever the window turns touch off.

Today the view's setup does several things in one pass. It takes m_rootBoxSize and m_boxCenter from the box collider. It sizes the draggable camera from the screen size and the root position. It puts the camera at m_cameraStartPos and fills m_itemStartPos with the first cell of each template, flush with the box's top-left corner. It sizes the drag collider to m_rootBoxSize. Last, it adds or finds the UIDragCamera, destroys the box, and pushes the root into its own depth band. InitCameraRowAndColumn only stores m_viewRows and m_viewColumns. By the time a window calls it, the camera is already fitted to the collider's size, and the draggable camera is whatever the setup created, not a TortaDorDraggableCamraNumRow. So the requested size never takes effect, and the window's m_isCanTouch has nothing to act on.

The camera fitting depends on the box only through m_rootBoxSize and m_boxCenter, so I'll move that stretch into its own method, FitCameraToBox. The setup calls it once, and InitCameraRowAndColumn can call it again after resizing the box. The steps that must happen once stay in the setup: creating the UIDragCamera, destroying the collider box, and shifting the depth band. Resizing the collider instead won't work, because the box is gone once setup finishes. Making every view's camera the numbered-row kind would also be wrong, since only these lists need the touch switch. Running the fit twice means m_itemStartPos has to be cleared at its start. Otherwise the second pass probably appends a second set of start positions on top of the first.

The new size is m_constructList[0].m_scale times the columns by the rows. m_boxCenter stays as it is, so the box grows or shrinks around the same centre. If there are no templates, or rows or columns is not positive, I skip the resize and keep the collider's size. The camera still gets swapped in that case, so the touch switch works either way.

For the swap, I add a TortaDorDraggableCamraNumRow to the camera object and copy rootForBounds and scale across. Then I destroy the old component and point both m_draggableCamera and the UIDragCamera's draggableCamera at the new one. Object.Destroy is deferred, so both components exist until the frame ends. The UIDragCamera reference moves right away, though, so input goes only to the new one. Any other settings on the old camera besides those two fields are not carried over, and that still needs a look. A second call finds that the cast succeeds and does not swap again. The UIDragCamera lookup assumes setup has already run, so InitCameraRowAndColumn must still be called after it.

The swap relies on TortaDorDraggableCamraNumRow deriving from TortaDorDraggableCamera rather than UIDraggableCamera, so it can be assigned to m_draggableCamera. It also relies on it overriding Press and Drag to do nothing when m_isCanTouch is false. That class changes alongside this one.

A test should cover these behaviours. After InitCameraRowAndColumn with a known template cell size, the drag collider should measure columns × width by rows × height, centred as before. The draggable camera and UIDragCamera.draggableCamera should both be a TortaDorDraggableCamraNumRow. m_itemStartPos should hold one entry per template, not twice that. With m_isCanTouch off, a drag should leave the camera where it was, and turning touch back on should let the same drag move it.